The tests can't simulate a real Escape key press in a dialog's text box. Today they only raise KeyPress directly, which skips the form's dialog-key handling such as CancelButton. That hides real bugs, like Escape in the settings editor closing the whole dialog instead of just undoing the cell.

The test helpers can find controls, read private fields and raise protected methods such as OnKeyPress by reflection. A test that raises OnKeyPress with Escape goes straight to the control's handler. It never passes through the form's dialog-key step, where CancelButton would take the key first and close the form. So a test of "Escape undoes the cell and keeps the dialog open" would pass even if the real dialog closed.

I want a helper that works like the message loop. It builds a WM_KEYDOWN message (0x100) for the control's handle and calls Control.PreProcessMessage. If that returns false, meaning no dialog key took the key, it raises OnKeyPress with the key cast to a char. That cast only works for keys like Escape and Enter, where the Keys value equals the character code. Going through PreProcessMessage is what makes a CancelButton on the form take the key. Reading Handle forces the control's handle to be created, so the control should probably already be shown.

The test using this should fail if FormAppSettings sets CancelButton. It should also check that the form stays visible, that the cell goes back to the value stored on the Parameter, and that pressing OK afterwards saves the original value.